The fund history screen fills its grid and handles the "Verify" button with locals whose names say nothing. The index of the row just added is called `num`, and the server reply to a verify request is called `item`. That makes the row-filling code and the verify handler harder to read and review than they should be, especially since `num` is used for every cell write. Please give these two locals names that say what they hold. What the screen shows and how the buttons behave must stay exactly as they are today.

The grid-filling code runs inside a MethodInvoker passed to `gridfndshistorystatus.Invoke`. It calls `Rows.Add()`, keeps the returned index in `num`, and then uses `Rows[num]` for every cell. That covers the request type, payment mode, bank details, UPI id, instruction and reference numbers, amount, remarks, segment, the joined date and time, status and ledger name. A switch then sets up the Edit and Cancel button cells. PAYIN rows get "Verify" when `verify` equals "true". PAYOUT rows get "Edit" and "Cancel" when `edit` or `cancel` equal "true". Every other type gets blank text and a top padding of 200 on both button cells. Nothing is wrong with how this behaves. The trouble is only that `num` reads like a count or an amount, and this block also writes an "Amount" cell.

The verify click handler has the same problem. It sends a PUT built from the user name and the row's "Instruction_Num" value, and keeps the reply in `item`. If the reply is not null, it deserializes it as a `FunVerifyRootObject`, shows `data.message`, and calls `btnsubmit.PerformClick()` to reload the list. `item` suggests one element of a collection, not a raw response string, so a reader has to follow the call to work out what it is.

I will rename `num` to `rowIndex` and `item` to `response`. I thought about pulling `this.gridfndshistorystatus.Rows[...]` into a local row variable so each line is shorter. That would be tidier, but it reshapes about thirty statements and goes beyond what was asked. A pure rename keeps the review trivial and the behaviour exactly the same. The same goes for the repeated `fundhistory.data.trnSt[i]` lookups: I am leaving them as they are.

The rename has a few edge cases. `rowIndex` sits next to `e.RowIndex` in this file. They do not clash, because C# is case-sensitive and `e.RowIndex` is a member access rather than a local, but I want the names to stay easy to tell apart when read. `rowIndex` is declared inside the lambda, so it cannot shadow anything in the loop. I still need to check that no enclosing local, and no field used unqualified, is already called `rowIndex` or `response`. A clash there would either fail to compile or quietly change which variable a line refers to. The lambda still reads `i`, and the existing comment explains why that is fine, since `Invoke` blocks until the row is added. That reasoning does not depend on the name of the row index.

Nothing else has to change. Both variables are method-local, so no callers or other files refer to them. Every use of `num` has to be replaced, including the PAYOUT branch and the casts to `DataGridViewButtonCell` in the default branch. A missed one would fail to compile, so the build itself checks that the rename is complete. The comments around this code talk about the Edit cell text and the reload after verification. They do not mention the old names, so they can stay.

A test should show that nothing visible has changed. After loading a history with PAYIN, PAYOUT and some other request type, each row should have the same cell values as before. The Edit and Cancel text and colours should follow the `verify`, `edit` and `cancel` flags, and the other type should still get blank buttons with the 200 top padding. For the verify path, a non-null reply should still show its message and trigger the reload, and a null reply should show nothing and leave the grid as it was.